The actual-data view shows heat sink and interior temperatures plus radiation, but it does not show the panel temperature the inverter reports. Users need to see that reading next to the others, in the chosen system of units, to judge panel behaviour.

Right now ReadFillSpecific builds the temperature adapters HeatSink1, HeatSink2, Interior1 and Interior2 through ParameterAdapterFactory.GetTemperatureParameterAdapter, passing each a parameter number, a second argument and Properties.Settings.Default.SystemOfUnits. It adds each one to ControlsList and then builds the Radiation adapter from parameter 1191. The panel temperature is never read. I add it the same way: a PanelTemperature adapter for parameter 1193 with 0 as the second argument, created right after Interior2 and before Radiation, so it sits with the other temperatures in the list order. Going through the factory means unit conversion comes for free, so I don't need a separate Celsius/Fahrenheit path.

Like the other adapters, PanelTemperature stays null until ReadFillSpecific runs, so I add it to the doc comment above RefreshSystemOfUnits. I still need to check three places: that the PanelTemperature property exists, that RefreshSystemOfUnits updates it, and that the view binds to it. A test should check that the adapter reads 1193 and converts when the system of units changes.